In the plugin's Serilog event sink, Fatal events are written to the host log as warnings. Any exception attached to a Warning, Information, Debug or Verbose event is silently lost. Fatal should be logged as an error, keeping its exception, and lower-level events should keep their exception details in the logged text.

Right now `Emit` only matches `LogEventLevel.Error` exactly. An Error with an exception goes to `PluginContext.Log.Error(message, exception)`, and a plain Error goes to `Error(message)`. Information goes to Info, and everything else, Fatal included, falls through to Warn. Only the Error branch ever uses `logEvent.Exception`, so on Fatal and on every level below Error the exception is dropped. The fix is to compare with `>= LogEventLevel.Error` rather than `==`, since Fatal is the only level above Error.

For levels below Error, the host methods I use here take only a message. So I append `Environment.NewLine` plus the exception's `ToString()` to the message before the Information/Warn dispatch. The existing ordering comment still applies: the exception branch must come first. The doc comment needs rewriting to match. Tests should pin down that "fatal" becomes "Error fatal", that a Fatal with an exception reaches the exception overload, and that a Warning with an exception produces the message, a newline, and then "System.InvalidOperationException: cause".